The OpenGL backend no longer builds after the move to the renamed RHI and GL enums. The texture upload code still compares a texture's target against the old texture-target enum. Uploads, both plain and compressed, need to compile again and keep choosing the 2D path for 2D textures.

A texture's `Target` is now set from a switch that yields `GLEnum` values such as `GLEnum.Texture2D`, `GLEnum.Texture2DArray` and `GLEnum.Texture3D`. The upload helper still checks `texture.Target == TextureTarget.Texture2D` in two places: the uncompressed `TexSubImage2D` branch and the compressed `CompressedTexSubImage2D` branch in `Write`. The field is probably typed `GLEnum`, and C# will not compare two different enum types, so both checks break. Casting one side would hide the mismatch. Comparing against `GLEnum.Texture2D` matches how the texture and its views now name their targets.

The non-2D targets (arrays, 3D and anything else) still fall through to their existing branches. Passing `texture.Target` straight into the sub-image calls probably relies on `GLEnum` overloads, and that still needs a quick look. A test should upload into a single-layer 2D texture and a layered array texture, for both plain and compressed formats, then read the data back to confirm each one took the right path.